The Unity bridge class Adunion4Unity, which talks to the Android ad and payment Java classes, has names that are confusing and misspelled. The field holding the ad class's fully qualified name is called a "package name" and is misspelled. The callback GameObjects in Init carry an unclear "undev" prefix and the typo "Vedio". ShowVideoRewardDlg takes a parameter called gold even though the toast it builds reports diamonds. I want these internal names cleaned up so they say what they hold. Runtime behaviour, GameObject names and the Java-side calls must stay exactly as they are.

Right now Init builds mAndroidAdClass from a readonly string named AdndroidAdPackageName. That name is misspelled, and its value is really a fully qualified class name, com.norvomex.cowboygunwar.unity.UnityApiAbuse. The pay counterpart is already called AndroidPayClassName, so renaming this one to AndroidAdClassName makes the pair match. Later in Init, two local GameObjects are created for the video and pay callbacks. Their locals are named undevVedioGO and undevPayGO, and what the prefix means is unclear. I'll rename them videoCallBackGO and payCallbackGO. In ShowVideoRewardDlg the argument is called gold, but the message reads "Diamond: {0}", so gem is the honest name.

I only touch identifiers, and I deliberately leave every string literal alone. The GameObject names "AdVedioCallBack" and "AdPayCallback" are what SetHandleName and the pay class's setHandleName pass to the Java side. Native code probably uses them to route messages back through UnitySendMessage, so fixing the "Vedio" spelling in those literals could silently break callbacks. The component type AdVedioCallBack has the same typo, but renaming it would reach into other files and possibly serialized references, so it stays. The Java class name strings stay untouched too. All three renamed identifiers are private or local, so nothing outside the file can depend on them. The only renamed item visible to other code is the parameter of the public ShowVideoRewardDlg. C# callers using positional arguments are unaffected, and I should check that none call it with a named gold: argument.

Nothing about behaviour changes, so a test only needs to confirm sameness. The project should compile. The callback objects should still be named "AdVedioCallBack" and "AdPayCallback" and carry their components. ShowVideoRewardDlg(5) should still toast "Congratulations! Get Reward, Diamond: 5".